Opening a DMX module's Zones tab switches channels off. While the free-channel list is being filled, the DMX is sent commands as if someone had ticked boxes. A zone numbered above the area count also has its channels wrongly listed as free. Loading the tab should send nothing, and a user's tick should still be sent.

The method that fills the Zones tab clears tvZone and dgvZoneChn1, then adds free channels row by row. On Mono, each row added raises the tick column's change event. The grid's cell-change handler then sends the DMX a channel command for every row. The other form can handle this by setting isRead around its fill and returning early in the handler. I'm probably best off using the same guard here: set isRead at the start and clear it after the try/catch, so an exception can't leave it stuck on. Whether this form's handler checks isRead still needs a look.

The free-channel test also compares the zone number against Areas.Count. That assumes area IDs are 1..n. If zone 2 is the only area, its channels would count as free. I'll check for an area with a matching ID instead. Tests should confirm that loading sends no 0x0032 command, that ticking a box still sends one, and that channels of zone 2 are listed only under that zone.